On the hero selection screen, clicking a hero button does nothing. The eight hero selection handlers on PlayerChoose cannot be picked as button click targets, so no hero code gets stored under "Player" and the chosen hero never carries into later scenes.

PlayerChoose has eight small methods, ZYF, ZXX, ZYD, ZXB, ZDL, ZGL, ZDC and ZSQ. Each one writes its hero code to PlayerPrefs under "Player". All of them are private. Unity's inspector only lists public methods in a Button's OnClick dropdown, so these handlers can't be wired to the buttons as they are. I could hook them up from code with onClick.AddListener, or write a single public method that takes the hero code as a string. But the class is already laid out as one parameterless method per hero. The doc comment also says HallPlayerChoose and the per-hero keys rely on those same codes. So the smallest fix is to make each of the eight methods public and keep their bodies and codes the same.

The buttons in the scene still need to be assigned to these methods, and that probably happens in the scene or prefab files changed alongside this. A test should click each button and check that PlayerPrefs "Player" then holds the matching code.